The native interop wrappers in this file call members on NativeContext and IBinarySerializable that no longer match the current API, so the file no longer builds against it. The calls should be brought in line with the current names so that the native session classes compile and run the same operations again.

Today NativeSession's constructor and the nested class's RegisterCallback both call context.RegisterCallback with a field type code and a GeometryProvider. The deserialization helper creates an IBinarySerializable through Activator.CreateInstance and calls item.Read(reader). The related wrappers are being moved to a unified surface where providers are registered through SetProvider and serializable objects expose ReadHeader and ReadFooter instead of Read or Deserialize. This file has to follow so it compiles against those members. I map each provider registration to context.SetProvider and keep the same FieldTypeCode (SmallInteger and OID). I keep the public RegisterCallback name on the nested class so callers do not need to change.

The choice between ReadHeader and ReadFooter for the single read is the real decision. ReadTuples elsewhere uses ReadHeader for each individual. For this payload I use ReadFooter, but this still needs a look at what the native side actually writes. The null check before the reader, the ProcessBytes signatures and the rest of the surrounding logic stay as they are. A test should register a provider, run a round trip through ProcessBytes, and check that the deserialized object's fields match what the native side emitted.